The error-list accessors behave the opposite of what their names promise. Asking for a copy of the error table with GetCopyedErrors hands back the live table, and asking for the live table hands back a detached copy. Callers who edit what they think is a copy end up changing the real error list. Separately, the per-row readers use 1-based indexes, but the last row can only be reached by passing 0, not by its own index. With three errors, index 3 is rejected. The flag should mean what it says, and every row from 1 to the row count should be readable, with empty tables still handled cleanly.

GetDatatableErrors takes a GetCopyedErrors flag that defaults to true. Right now it returns ActiveDatabase.ErrorDataTable itself when the flag is true. Only when the flag is false does it build a detached copy with a null table name. That is backwards from the parameter's name, and the comment above it documents the inverted behaviour instead of questioning it. The fix is to make false return the live table and true return the copy. I keep the default as true, so a plain call now gives a copy. I'll rewrite the comment to match.

Flipping the flag changes what existing callers get. Anyone who calls with the default and relies on editing the result to change the error list will silently stop affecting it. Anyone passing false explicitly to get a copy will now get the live table. I still need to look through the project for call sites and decide whether each one wants the copy or the live table.

The row readers all share the same guard: RowIndex >= 0 && RowIndex < ErrorDataTable.Rows.Count. The index is documented as 1-based, with 0 meaning the most recent row. Inside the guard, 0 reads the last row, and other values probably read the row at RowIndex minus one. With three rows, indexes 1 and 2 work and 0 reads row three. Index 3 fails the strict upper bound, so the last row can never be addressed by its own number. The comment on the first reader even admits this. The cause is simply an off-by-one: the bound was written for a 0-based index while the readers treat it as 1-based.

I relax the upper bound to RowIndex <= Rows.Count. That alone creates a new hole. On an empty table, RowIndex 0 passes 0 <= 0 and the 0 branch would try to read the last row of nothing. Under the old strict bound, an empty table was rejected for free. So I add Rows.Count > 0 to the guard, which keeps the empty-table fallback for every index.

I could add a special case just for RowIndex equal to Count, or switch the readers to 0-based. The first leaves the bound looking wrong. The second would break every caller that already passes 1-based indexes or 0 for "latest". A single corrected guard, repeated identically in each reader, keeps the documented contract and just makes it true. The fallback values on rejection stay as they are: -1 for the first reader, an empty string for the description reader, and ErrorType_Notdetermined for the type reader. The remaining readers keep whatever fallbacks they already return. The comment on the first reader needs updating: with three rows, 1 to 3 read rows one to three, 0 reads row three, and 4 is rejected.

Tests should pin down a few cases on a three-row table for each reader. Index 3 returns the third row's value. Index 0 returns the same value. Index 4 and negative indexes return the fallback. On an empty table, index 0 and index 1 both return the fallback without throwing. For GetDatatableErrors, passing true (or nothing) should return a table whose name is null, and editing it should leave ErrorDataTable untouched. Passing false should return the very same instance as ActiveDatabase.ErrorDataTable.